The game-state flow carries two redundant signals, LoadingComplete and PostLoading, alongside PrepareGame and ResumeGame, which do the same job. This makes the state machine harder to follow. Collapse the flow to the existing signals so that starting on floor 0 and resuming on later floors each go through a single signal.

Right now, when the game UI is shown, the code sends LoadingComplete if CurrentFloorIndex is 0 and PostLoading otherwise. Elsewhere in the same file, StartGame on floors above 0 already sends ResumeGame, and a comment there says floor 0 leaves the resume to IntroComplete, which sends LoadingComplete. So the two loading signals look like leftover aliases for PrepareGame and ResumeGame. I am removing LoadingComplete and PostLoading from the GameSignals enum and routing floor 0 to PrepareGame and later floors to ResumeGame. I am also updating the comment so it names PrepareGame instead of a signal that will no longer exist.

Whatever handled LoadingComplete and PostLoading in the signal dispatcher probably needs to be merged into the PrepareGame and ResumeGame handlers, and every reference has to go or the build fails. On floors above 0, ResumeGame could now arrive twice, once from StartGame and once from this path. I need to check that the handler tolerates that, or that the two paths never both run. A test should pin down that floor 0 ends in the prepared state and later floors resume exactly once.